Connecting Facebook from the avatar screen is unreliable. If a Facebook session is already open but the account has never been linked, tapping does nothing at all. When the Facebook login is cancelled, or the server rejects the link, the loading indicator stays on screen. A missing network response crashes the connect callback, and a failed photo request is still parsed as if it had succeeded. The expected behaviour is that every tap either links the account or fetches the photo, and that every failure clears the loader and leaves the screen usable.

When FB.IsLoggedIn is true, the avatar handler only acts if Main.AppUser.social_id is set, and then it requests the photo. With a live session and no linked account, there is no else branch, so the tap is silently ignored. The user can get past this by logging out of Facebook some other way. The link step itself runs in OnFBLogin, which puts the login's user_id as social_id. I want the unlinked case to ask for the login again with the same read permissions and OnFBLogin callback that the credentials path probably uses, so the existing link code handles it. The photo request also goes to me/picture.height(250). OnGetPicture reads the Graph id out of JSON, and that edge probably does not return a JSON object with an id. Asking for me?fields=picture.height(250) instead gives a normal JSON body with the id.

The loader has several exits that never hide it. In OnFBLogin, a result without user_id (most likely a cancelled login) does nothing, so I add an else branch that calls Loader.Visible(false). In OnConnectCallback, any status other than 200 logs out and shows the already-connected message but leaves the loader up, so it gets hidden there too. I still need to check whether the 200 path hides it further on.

Two guards are needed. OnConnectCallback reads res.StatusCode directly, and the HTTP layer can probably pass a null response when there is no connection. Checking res != null sends that case down the failure branch rather than throwing. OnGetPicture logs result.Error but then goes on to parse RawResult, so it should return straight after logging. This matches what is being done to the Facebook and connect callbacks in the settings and leaderboard controllers.

A test should cover the following. A live session with an empty social_id starts a login. A live session with social_id set issues the fields-style picture query. A cancelled login hides the loader and sends no PUT. A null or non-200 connect response hides the loader without throwing. A Graph error in OnGetPicture leaves the stored avatar unchanged.